When the viewer has no remote address configured, the periodic redundancy check keeps assigning an empty address. The stored value has already become "localhost", so each tick is treated as a new address and the runtime connection restarts. Separately, when project settings fail to load, the hash-mismatch message box reappears on every connection attempt, and it is shown off the UI thread. The connection should stay stable with an empty address. The error should appear once per failure streak, on the UI thread.

The remoteIp setter returns early only when the new value equals the stored one. After the first empty assignment, the Dispatcher.Invoke block rewrites remoteIp to "localhost". The existing comment says the next empty value then no longer matches and runs the update again. So every redundancy tick with an empty address re-enters the setter and restarts the connection. I will widen the early return so that an empty or null value also counts as a match when remoteIp is already "localhost". I prefer this to changing what is stored. Other code probably relies on remoteIp reading "localhost", and the first-assignment logic depends on capturing the old value before overwrite. That comment needs updating to match.

In the connection path, a false result from ProjectSettingsHandler.initProjectSettings calls CustomMessageBox.Show directly on whatever thread runs that code, every time. I will add a settingsErrorShown field. The box is shown only when the field is false, and the field is set before it is shown. A successful load clears it, so a later failure informs the user again. The Show call goes through base.Dispatcher.Invoke so it runs on the UI thread. A failed load still sets hasRuntimeConnection to true, as before.

A test should check three things. Assigning empty to an instance whose address is "localhost" triggers no reconnect. Repeated settings failures show the message exactly once. A success followed by another failure shows it again. A non-empty address that differs from "localhost" must still trigger the update.